Keyboard shortcuts that belong to a screen, such as Ctrl+O or Ctrl+D (and Ctrl+S on Importar notas), do nothing when focus sits on that screen's grid or on a button. The main window takes the keys first, and the screen never sees them. They should reach the visible screen wherever focus is.

Today the main window's KeyDown handler looks for a navigation item whose Tecla matches e.KeyCode with no Ctrl or Alt held. If it finds one, it marks the key handled and calls Mostrar. If it finds none, it just returns. Each screen wires its own shortcuts in its own KeyDown. With focus inside the grid or on a button, the key never reaches the screen control, which is why Ctrl+S on the import screen goes nowhere. The window probably sees keys first because it has KeyPreview on.

The fix is in that no-match branch: when Atual is set, I pass the same KeyEventArgs to the visible screen, _telas[Atual]. OnKeyDown is protected on Control, so I call it through a MethodInfo fetched once by reflection and cached in a static field. The other route would be a public forwarding method on every screen, which means changing each one. Reflection raises the screen's KeyDown with no other changes. When no screen is showing yet, Atual is null and I skip the call. A test should show the screen first, subscribe to its KeyDown, send Control|S through the window's OnKeyDown, and check that the screen receives exactly that KeyData.